Callers of the shared web process pool need a way to attach a value under a key, for example the list of domains allowed to share the pool. Today the pool has no such method, so callers that depend on it cannot build. The value should stay on the pool for as long as that pool instance lives.

WebProcess is a WKProcessPool subclass held as a singleton in a static instance field. Clear replaces that field with a new WebProcess. The class gives callers nothing to store per-pool values in, yet other code is probably written to call SetObjectforKeyedSubscript(value, key) on the pool, with NSObject values and NSString keys. I will add a method under that exact name and argument order so those callers compile unchanged.

The simplest backing store is a private readonly Dictionary<NSString, NSObject> on the instance. That way Clear drops the stored values along with the old pool, and a new pool starts empty. Setting the same key again overwrites the old value. Nothing reads the values back yet, so a test can only check that the call works and that repeated keys do not throw. I still need to check how NSString hashes and compares as a dictionary key, because keys that should match could end up stored twice.